The action game's data tables do not load as the data is now shipped: the "ActLoadData" resource holds the tables as JSON text, not as a prefab to instantiate, so the tables come up empty or loading fails. The player motion table is also read in the wrong order. Its rows are grouped by job, each job listing its states (idle, walk, attack, damage, dead), so players get other jobs' motions, and a bad state reaches into a neighbouring job's rows. The test player level also drops its parameters, so a run starts with defaults. All three need fixing for players to move, fight and take damage correctly.

Today GetInstance calls Resources.Load(RESOURCE_NAME) with no type, instantiates the result, casts the copy to GameObject, and takes or adds the ActLoadData component. If nothing loads, it makes a bare object whose tables are all empty. Now the resource is the prefab's serialized fields written out as JSON. A plain load probably returns that TextAsset, and the cast to GameObject then fails. If the load gives nothing, every getter quietly returns null. Keeping the prefab path as a first try would just leave the same cast in the way. So I always create a fresh GameObject, add the component, load the resource typed as TextAsset, and fill the component's public arrays with JsonUtility.FromJsonOverwrite. The field names, such as m_motion_pl and m_player_lv, must match the JSON keys, so I leave them as they are. I keep DontDestroyOnLoad and the release path.

GetActMotionPlayerData indexes state * ACT_PL_JOB.NUM + job. That matches a state-major table, and the field comment says 状態×職業. The table is really laid out job by job, each job in state order. So the index becomes job * ACT_MOTION_PL_STATE.NUM + state, and I fix the field comment and the comment above the getter to match. This relies on the enum getting WALK, ATTACK01, DAMAGE, DEAD and a NUM. Until now it had only NONE and IDLE, so there was no count to stride by.

The edge case that matters is the state. GetRow only guards the whole array, so a NONE (-1) or a state at or past NUM would land inside another job's block. I return null for any state below zero or at or above NUM before computing the index. A job out of range probably falls outside the array and gets null from GetRow, but that depends on the table's length, so it needs a look. The player code now reads next_state, frame and eff_play from these rows and drives IDLE, DAMAGE and DEAD through them, so a wrong row would show up as wrong animations and attacks.

GetActPlayerLvData copies the job and equipment levels but not param. The player setup now takes m_param from act_load_param.player[m_index].param when it is not null, so the test level's parameters must be copied across too. ActStParamData now starts its arrays at ACT_ST_PARAM.NUM, which probably keeps a param read from JSON or built by default from having null arrays. Whoever fills the JSON still needs to check that each level row carries a param.

A test should check several things. Loading a small JSON text fills the tables. A missing resource gives null rows rather than an exception. GetActMotionPlayerData returns the row at job * NUM + state for a few pairs, including the last state of the first job and the first state of the second. NONE and NUM return null. GetActPlayerLvData copies param along with the level fields.